The logging calls in this file go through LogWriter methods whose names say nothing about severity. These are GetFilterAsTuplegetStackBehaviourPush, IidParameterIndexAltDirectorySeparatorChar and KeyContainerPermissionAttributegetSecurityZone. Anyone reading a call site cannot tell whether a message is informational, debug-level or an error without looking up the writer. The same names appear at call sites across the audio and device-handling code. I want these call sites to use the plainly named severity methods LogInfo, LogDebug and LogError, with the same messages and arguments, so the logging intent is obvious where it happens.

Right now this file logs through NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter in six places. Each call passes a message, null, a nullable code that is set to null just before, and a source tag taken from owner.LogSource. The message comes either from new string(array) or from string.Format over it, using owner.AdapterWatcher.Status or machine.TargetState. The calls use three method names. It is unclear from the names alone which level each one is. Reading them needs a lookup every time, and that lookup is the whole problem. Nothing about the behaviour is wrong.

Other call sites show how the names map. The "No available audio devices" message goes through KeyContainerPermissionAttributegetSecurityZone, and the catch block that logs HResult plus Message uses the same method, so that is the error level. "Device … was removed" goes through GetFilterAsTuplegetStackBehaviourPush, so that is info. The per-attempt "Attempt {0} to SearchAudioEndpoint" message goes through IidParameterIndexAltDirectorySeparatorChar, so that is debug. Here I apply the same mapping. GetFilterAsTuplegetStackBehaviourPush becomes LogInfo, IidParameterIndexAltDirectorySeparatorChar becomes LogDebug, and KeyContainerPermissionAttributegetSecurityZone becomes LogError.

I considered adding thin wrappers next to the old names, or a local helper that takes a level enum. Both would leave the unclear names alive and give two ways to do one thing. A direct rename at each call site is simpler. The signature stays the same, with message, the null second argument, code and source. So each edit touches only the method name, and the arguments and the surrounding control flow stay exactly as they are. The flow and next assignments after each call are untouched. The one that sets flow = 18 and continues to completion still does that. So does the error path at line 411, which logs and then also completes normally. Only the fault path reports an exception to the task.

The LogWriter itself has to expose LogInfo, LogDebug and LogError with that four-argument signature. I still need to check that this is in place. Every other caller has to move in the same step: the device add and remove handlers, the audio endpoint lookup, and the remaining files not in this set. A leftover call to an old name would stop the build, which makes it easy to catch. I should search the whole solution for the three old names and confirm none remain.

A test should pin the severity mapping rather than the names. With a capturing log sink, triggering the path that logs AdapterWatcher.Status should record a debug entry. The state-machine error path should record an error entry carrying the formatted TargetState. Both should keep owner.LogSource as the source and null as the code. Checking that each message reaches the sink at the same level it had before is the real guarantee that the rename did not shift a message between levels.